The gacha web view crashes with a null reference exception when the server response has no "card_msts" or no "items" list. When either list is missing, the result screen should still handle the response without crashing, and simply treat that list as having no entries.

Right now, after executing the card commands and updating asset data, the handler casts rjsonHash["card_msts"] and rjsonHash["items"] to ArrayList. It then sizes mThumbnailLoader and mItemThumbnailLoader from their Count. An "as" cast yields null when the key is absent or the value isn't an ArrayList, so reading .Count throws before the rest of the handler runs. The code a little further on already checks mCardList != null, which tells me a missing list is expected here. Only the array allocation skips that check.

I'll size each loader array with a null check and fall back to a zero-length array. I don't want to wrap the whole block in an early return, because SetCardList and SetItems should still receive whatever came back, including null, as SetItems already does now. A zero-length array keeps later loops over the loaders working without extra guards. Whether SetCardList and SetItems cope with null still needs a look. A test should feed responses missing each key, and both keys, and check that no exception is thrown and that both loader arrays have length zero.